Saving booking data quietly swallows errors. When writing the XML fails, for example because the target folder does not exist, the error is only printed to the console and the caller assumes it worked. Saves should report failure by letting the exception reach the caller. Loading should keep returning null for a missing file, a folder, or a file that is not valid XML. File handles should not leak when something goes wrong.

Today `SerializeObject` builds the XML, opens the target with `File.CreateText`, writes it, and then calls `Close` and `Dispose` by hand. Every exception is caught, printed with `Console.WriteLine`, and dropped. The method further down follows the same catch-and-print pattern, so a failed save looks like success. `load` opens a `StreamReader` the same way. If `ReadToEnd` throws, the manual close never runs and the handle stays open until finalization. I'll add `throw;` after the console message in both save paths so the caller sees the original exception with its stack trace. I'll also update the summary on `SerializeObject` to say errors are rethrown. Both the writer and the reader become `using` declarations, so they get disposed on every path. The explicit `Close`/`Dispose` calls can stay, because disposing twice is harmless.

`load` keeps its contract of returning null on failure. To make that explicit, I'll reset `gc` to null in its catch, so a failure after `gc` was assigned can't return a half-built result. The sibling param, site-param and devices-parameters classes get the same treatment so they all behave alike. Tests should check that writing into a missing directory throws an `IOException`. They should also check that `load` returns null for a missing path, a directory, and a file containing non-XML text.